The horizontal bar chart only draws the first data series. When several series are supplied, every series after the first is silently ignored. All series should appear, each drawn as its own group of bars stacked upward from the origin with a gap between groups. Bars must still fit inside the chart, so users can compare multiple datasets in one graph.

The drawing routine takes m_obIslandList[0] as its only ArrayList. It sizes bars with CalculateBarWidth from that list's count and places each bar at Origin.Y minus (i + 1) times m_dEqualBarWidth, plus dWidthSpacing. Nothing ever reads the other entries of m_obIslandList, so extra series are dropped. I'll wrap the per-series work in a loop over m_obIslandList. I'll keep a running dGroupOffset that I subtract from each bar's Y. After each group I'll advance it by iDataCount times m_dEqualBarWidth plus m_sGroupBarSpacing, so the next group starts above the previous one. I'd rather offset groups this way than interleave bars from different series, because the existing per-index Y formula and per-bar brush handling can stay as they are.

The bar width must shrink so that all groups fit. That means CalculateBarWidth needs the group count, and both its definition and any other callers need a look for the new parameter. m_sGroupBarSpacing also needs checking, to confirm it exists and holds a sensible value. There are edge cases. The null or empty check now runs for every series, and it probably makes the whole draw fail if any single series is empty. Width is also recalculated for each group from that group's count, so series of unequal length could end up with different bar widths. Tests should check that every series is drawn, that groups do not overlap, and that the topmost bar stays inside the plot area.